The dialog tests drive forms through more than one set of helpers. The unit-operation tests (CF, stripper, Argo analyzer, EDI and ERD locators, mix streams) go through one static class with Open, Get and Ok. The options-form tests borrow Find and CloseMessageBoxes from the RO element data test class. Anyone writing a new dialog test has to know which class holds which helper, and one test class depends on another for plumbing. I want one shared place that opens a dialog, finds its controls by name, clicks OK and closes message boxes, with every dialog test using it.

Right now CFFormTests opens CFForm through UnitOpDialogs.Open and looks up cmbFilter, txtFlowPerTIE and txtNumFilter with UnitOpDialogs.Get. It gets the result back from UnitOpDialogs.Ok. OptionsFormTests does the same kind of work through ROElementDataTests.Find and ROElementDataTests.CloseMessageBoxes. So there are at least two homes for one idea, a "find control by name" helper, under two different names, Get and Find. One of those homes is a test class that other tests should not have to reach into. The RO array dialog probably also has stage-entry plumbing that belongs with the rest.

I'll create a single static Dialogs class. Open shows the form and pumps events so Load runs. Find does a recursive Controls.Find by name and casts. Ok clicks btnOK, reads DialogResult and then closes the form. The class also takes CloseMessageBoxes, which uses a timer that closes the first form whose type name contains "MessageBox" and records its caption. It takes Stages for the array dialog's nudBanks and dgvStages grid. I'm choosing the name Find rather than Get because the options tests and the RO element tests already say Find, and it describes what the helper does. I'm not keeping the old class around as a forwarding alias, because that would leave two names for one thing, which is the problem in the first place.

Every caller has to move over in the same change. That covers CF, Stripper, ArgoAnalyzer, EDILocator, ERDLocator, MixStreams and OptionsForm. The old UnitOpDialogs class and the helpers in ROElementDataTests then need removing, and ROElementDataTests needs to call Dialogs itself. I'll still need to check for any other caller of the old names. The change is mechanical, so the tests keep their assertions: the "4.00" flow per TIE, the filter count roughly doubling when the flow per TIE halves, and FlowPerT being stored as "2". The existing suite passing unchanged is the check. Ok must still return the result before closing, or the Assert.Equal(DialogResult.OK, …) calls break.